In Big Two, a five-card play holding several aces together with a king is misjudged. Aces full of kings, and four aces with a king, are not accepted against a lower full house or four of a kind, although they should win. Those hands must be recognised and compared correctly, and the straight check must still accept 10-J-Q-K-A.

Straight in CardDataManager sorts the five cards in place by rank. Whenever the first card's rank is 1 and the last card's rank is 13, it lifts that first ace to 14 and moves it to the end, so that 10-J-Q-K-A can be found. Reset1And2 lowers the value back to 1, but the list keeps its new order. With aces full of kings, or four aces and a king, the check fires even though no straight is possible. The list ends up as something like 1,1,13,13,1. The later full house and four-of-a-kind detection probably expects rank-sorted groups, so these hands are likely misclassified and rejected. I still need to look at how those checks read the list to confirm this.

I will lift the ace only when there is a single ace, meaning the second card's rank is not 1. A broad-ways straight has exactly one ace, so it still works. Any hand with two or more aces cannot be a straight, so its aces stay together in sorted order. I prefer this to copying the list, because it keeps the in-place behaviour that other callers may rely on. I will update the summary comment to match. The tests in CardRulesTests should cover aces full of kings, kings full of aces, and four aces with a king, each played against a lower full house or four of a kind, and each should be allowed. The existing straight cases must keep passing.